The Epi catalog transformers carry using directives they no longer need, such as Common.Extensions, Services and Catalog.Extensions. This leaves compiler and IDE noise and hides what each file actually depends on. The namespaces should be cleaned up so every file imports only what it uses, with no change in behaviour.

This file imports Prinerio.Storefront.Connector.Catalog.Extensions, Common.Extensions and Services. The sibling transformer files carry the same Common.Extensions import, two of them also import Services, and one of them also imports the ProductModels and CatalogEntryModels namespaces. Now that the per-item transform methods live in their own partial class files, which reference only System, Connector.Extensions, Common.Catalog and EPiServer namespaces, these imports look unused. I plan to drop them here and in the related transformer files rather than leave them behind warning suppressions, since nothing else seems to need them.

The main risk is an extension method that resolves quietly through one of these namespaces. GetValueOrDefault and CompareToIgnoreWorkID are the ones to check: whatever supplies them has to stay imported. Connector.Extensions stays here and is what the new partials use, but I still need to confirm where those methods are defined. No test needs new assertions. A clean build plus the existing transformer tests should be enough to show that the extension calls still bind the same way.